When a binder window opens on the People entry, some sheets are not large enough for their content. Sheets that are built in code rather than designed, such as the report sheet, start at a default size that cuts off controls or hides grid columns. Every sheet should be large enough to show all its controls, and a grid should show all its columns. A test should guard this so it does not come back.

A sheet created through the SheetBase constructor today only turns on AutoScroll and keeps the default control size. That works for designed sheets, which set their own size. A sheet assembled at runtime, like the report sheet on the third tab, keeps the small default. Its controls then run past the client area, or a DataGridView hides some of its columns. Enlarging each runtime sheet where it is built would scatter the fix across callers. Giving SheetBase a sensible starting size in the constructor fixes every such sheet at once, and designed sheets still override it. Whether 560 by 380 is wide enough for the report's grid at this test's font still needs a check.

The test should pin the visible outcome, not the size number. I plan a helper, NotWhole, that walks the BinderPanel's SheetTabPages. It flags any sheet where a control's Right goes past ClientSize.Width, or its Bottom past ClientSize.Height. It also flags any grid whose DisplayedColumnCount(false) is less than its ColumnCount. I first select tab index 2 so the report sheet is laid out and its grid has columns to measure. Then I assert that the list of flagged sheet names is empty. Checking all pages, not only the active one, also covers tabs that were laid out earlier.